The method that decides whether the recent fullscreen app may be resumed stores its policy result in a variable named `check1`. The name says nothing about what it holds, which makes the Allowed-to-Disallowed downgrade hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now `RecentAppManager.GetInstance().GetRecentAppInfo` fills `currentFullScreenAppID` by ref and returns a RecentAppSupportType. That result goes into `check1`. If `CommonApp.IsRunning` says the app is running, the result is returned as it is. If not, Allowed becomes Disallowed, and Blocked and every other value pass through unchanged. The logic is fine. The problem is only that `check1` is an opaque name sitting next to a comment that explains the downgrade. I'll rename it to `recentAppSupport`, which matches the type it holds.

A bigger cleanup, such as changing the conditional or moving the downgrade into RecentAppManager, would go beyond a pure rename, so I'm leaving it alone. I don't expect this local to be used anywhere else, but I'll check every use inside the method. Numbered names like `focusType2` and `source2` elsewhere in the project are being tidied in the same way. A test should pin down the three outcomes: running returns the policy result unchanged, not running turns Allowed into Disallowed, and not running leaves Blocked as it is.